Several shared Phidget wrappers, such as the position and weight ones, each carry their own copy of the same event-raising loop. That loop marshals each handler to its control's thread and swallows subscriber exceptions. The copies should go, so the behaviour lives in one place and cannot drift between them.

Right now OnPositionChange walks PositionChange.GetInvocationList() itself. For each handler whose Target is an ISynchronizeInvoke with InvokeRequired, it calls si.Invoke. Otherwise it calls the delegate directly. Every call is wrapped in an empty catch, so one failing subscriber doesn't stop the rest. OnWeightChange in another class holds an identical copy. The base class already has a private Raise(EventHandler, EventArgs) that its own Detach path uses, and it starts with a null check, so the duplication is only there because Raise isn't reachable from subclasses.

I'll make Raise protected and document it, then have OnPositionChange and OnWeightChange just call Raise with their event and args. I'd rather reuse the existing helper than add a new shared utility. I still need to confirm that Raise's body does the same ISynchronizeInvoke check and catch-all as the inline loops, or the move quietly changes behaviour. Other subclasses with the same pattern probably need the same treatment. A test should confirm that a throwing handler doesn't block later handlers, and that a null event raises nothing.